The startup module builds an OLE DB connection and four data adapters for the materials database as soon as it is first touched, before the database path or connection string is known. They should exist only once archive loading sets them up, so tests and the program start the same way.

Right now VbAvvio declares CnDatiMateriali, DaTipoMateriale, DaNomiMateriali, DaDatiMateriale and DaPermeabilita with New. They are built the moment the module initialises, while DatabaseMateriali and StringaConMateriali are still empty strings. So these objects carry no useful configuration until loading fills them in, and probably get replaced or reconfigured anyway. I'll declare them without New so they stay Nothing until loading assigns them. DsArchivi and DsCalcoli keep New, because those are in-memory datasets that tests read directly.

The risk is any code that reads one of these fields before Legge_Tutti_Carica_dati, or whatever else sets them up, has run. That would now throw a NullReferenceException. Every use of the connection and the four adapters still needs a look to confirm it is assigned first. The test should call CaricaArchivi once, then check that TipoStruttura holds CI, LP and SF and that LE0001 resolves to Abete.